Several animated objects in the play scene never reach the points in their animations that drive the game. The floating score popup stays on screen forever after a kill instead of vanishing about a second later. The planet's gun holes never puff smoke, fire their torpedo or come back ready. The animals' arms never twirl, count turns, swish or throw, and a hurt animal's body never reports that its damage is over. Each of these should play with the timing the game expects so that kills, planet attacks and animal throws behave as they do in the real game.

The scene builder for "ScenePlay" makes templates for the floating score, the planet's muzzles and the animal model, and each gets an Animator. None of those Animators is given any states, though. So nothing plays on them and no animation event ever fires. The scripts behind these objects probably act only on those events. CS_FloatingScore likely removes itself from "AnimationEventHandler", the hole reacts to "SMOKE", "FIRE" and "READY", and CS_Animal listens on "AnimationEventOccured". With no clips, all of that sits idle. The symptom a play test could catch is the "10x2" popup still on screen after "wait 1".

I could put timers into the behaviour scripts, but that would move the timing out of the animations. The scripts already expect it there, and I would be duplicating the game's rules in code. I would rather describe each clip where the template is built. That means a name, a layer, a length, whether it loops, and the events with their times and arguments. One small helper, State, builds such an AnimatorState from those values, so every call stays on one line or close to it. It sits beside Blank with the other shape helpers.

The floating score gets a one-second non-looping state marked isDefault, so it starts as soon as a clone appears. It fires "AnimationEventHandler" with the integer 1 at its end. Each planet muzzle gets "PlanetHole_fire", two seconds long, with "SMOKE" at 0, "FIRE" at 1 and "READY" at 2. The animal model uses three layers: the body on 0, the left arm on 1 and the right arm on 2. For each side, a looping half-second twirl fires "SOUND_SWING" at 0 and "TWIRL_COUNT_L" or "TWIRL_COUNT_R" at 0.45. It moves to the matching throw state when CS_Animal sets the bool named "throw_L" or "throw_R". The throw fires "THROW_L" or "THROW_R" at 0.2. Each side also gets damage and die states with no events. The body gets "body_damage", one second long with "DAMAGE_OVER" at its end, and a silent "body_die".

There are edge cases in the timing. Several events sit exactly at the clip's end: the popup at 1 of 1, "READY" at 2 of 2, and "DAMAGE_OVER" at 1 of 1. That only works if the Animator fires an event whose time equals the length before it stops or loops. I need to check that it does. The twirl's count event is at 0.45 rather than at 0.5 on purpose. That way it fires once per loop and never twice at the wrap, where the swing event at 0 also fires. The throw is taken at the end of the loop, not mid-twirl, so the last counted turn is complete. The popup's event argument is an int while the others are strings. That has to match what CS_FloatingScore's handler expects, so I should look at its signature.

Beyond this file, the scripts' state names have to match the names I give here, such as "PlanetHole_fire" and "arm_L_twirl". CS_Animal's bool names have to match "throw_L" and "throw_R". I should grep for how each script calls Play and SetBool before settling the names. I am also tidying the Build comment so it says only that it is the builder registered for "ScenePlay".

For the test, the kill case should see "Pf_FloatingScore(Clone)/text: \"10x2\"" right after the kill. After "wait 1", the score and quota lines should update and the popup should be gone from what is shown. That pins both the popup's start and its one-second end. The longer play tests already cover the planet firing and the animals throwing, and they should keep passing now that the events really fire.